The scripted host can still be launched with the Cheats partner, although Cheats is the game's test service and should only be chosen by tests inside the test process. The host should refuse that partner. The friends-gift test currently depends on a Cheats host: it fakes a friend list by sending SyncFriends by hand and uses device ids. It needs to keep proving that player A sees friend "Bob" on the world map and that B receives A's gift. The host it runs should sign in as a real partner with a real friend list.

Today the `Host` helper starts every host with `--partner Cheats` and a `--device` id. The gift test then has to inject the friendship itself, by sending `IntegrationService SyncFriends` with a hand-written uid and name before it opens WorldMap. Player B is seeded into server state as a `deviceAuth` account with uid `devB`. Once the host rejects Cheats at startup, both `Host` calls only print the refusal and stop, so this test can no longer work as written.

I plan to make each host a Facebook player. `Host` will take a user and a friend and pass `--partner Facebook`, `--fb-user` and `--fb-friends` alongside the existing device and prefs arguments. The friend list then comes from the partner, as it would for a real player, so the manual SyncFriends step goes away. A is "1001" with friend "1002:Bob", and B is "1002" with friend "1001:Ann". The pre-seeded account for B has to match what a Facebook sign-in produces, so it becomes uid "1002" with partner "fba". I am inferring that "fba" is the partner key the server stores for Facebook accounts; I still need to confirm it against the auth code. I am keeping `--device` set to the user id so the prefs and device identity stay distinct for each host.

The assertions remain mostly the same. A's dump of Level3 must still show the "Bob" label, which now comes from the Facebook friend list. B's output must show `Friend:FriendInfo: 1001` and `from 1001, type GIFT`. Together these check that the gift is sent under A's Facebook uid and reaches the right account. The sign-in test that also used a Cheats host has to drive Cheats in-process instead, and that change is being made alongside this one.